When a download times out, a restart is scheduled for 2000 ms later. If the download is shut down or destroyed during that wait, the timer still fires and starts the downloader again from the bytes already received. Once the owner has stopped a download, it should stay stopped, and no late restart should happen.

Today OnTimeout creates newLoader and schedules a one-shot timer through TimerFactory. After 2000 ms the timer calls newLoader.Start(newLoader.downLoadedLength). Right after scheduling, impl is swapped to newLoader so that Shutdown and Destroy reach the pending downloader. Those calls do reach it, but nothing tells the pending timer callback, so it still calls Start on a downloader that was already shut down. A similar problem comes up if Start runs again during the wait: impl gets replaced with a fresh downloader, and then the old timer restarts newLoader as well, leaving two downloads running.

I could store the timer id and cancel it, but the callback-side guard is simpler and I don't know the cancellation API on TimerFactory. Instead I'll keep a stopped flag. It is cleared in Start and set in Shutdown and Destroy. The callback only restarts if the flag is still clear and impl is still newLoader. The identity check covers the case where a stop is followed by a restart. Tests should confirm three things: Shutdown or Destroy during the wait prevents the restart; calling Start during the wait leaves only the new downloader running; and an undisturbed timeout still resumes from downLoadedLength.